Step cutting for calibration is unreliable. When the input array is null or too short, the object still reports that the step was cut from the general band set, so callers go on as if the data were valid. When the cut does succeed, the stored culmination index still counts from the start of the whole record, not from the start of the cut fragment. Calibration, and the step pictures, therefore look at the wrong points. The success flag should be trustworthy, and the indices should point at the step centre inside the cut array.

Right now both early-exit guards, the null check and the check that the length is at least 3 * lenght_for_comparisons_point, set source_is_cutted_from_general_band_set to true while also setting there_are_problems_in_general_band_set and logging an error. That is backwards. Both failure paths should set the flag to false, and only the normal path should set it to true, after initial_signal_in_general_band_set has been filled with Array.Copy. Setting it at the end means any exception thrown earlier leaves it false. The second bug is that culmination_number_in_cutting_record is assigned point_center_rectangle_cutting_record directly. That is a position in input_array_rectangle, but the copied array starts at first_point_to_limit_rectangle. I need to subtract first_point_to_limit_rectangle. Because left_zero_number_in_cutting_record and right_zero_number_in_cutting_record are derived from it as ±koeff_plus_minus, they shift with it without further changes.

Other code that reads these fields also needs a look. Code that measures the step by averaging points around the culmination probably assumed its window fitted an odd or even count. Callers that check the success flags may have inverted tests that hid the bad flag. A test should build a step of known height at a known centre, cut it, and check that the cut signal has the step's edge values at the expected offsets from Culmination_number_in_cutting_record. This pins down that the index is fragment-relative.